The exercise log page has no share button, so users can't share a logged workout even though the view model already has a share command. Add a visible share button to each log's header, and have the test share through that button instead of calling the view model directly.

Right now the share test opens the logs, casts `Phone.TopPage.BindingContext` to `ExerciseLogPageViewModel` and invokes `vm.ShareLog.Execute(vm.Exerciselogs[0])` on the loop. That proves the command works, but it skips the UI, because no button in the log header is bound to `ShareLog`. A user has nothing to tap. The header builds Strava and delete buttons from the list's binding context. I'll add a share button next to them: FontAwesome glyph F1E0, its command bound to `ShareLog`, and the row's context as the parameter, the same way the Strava button is wired. It should follow the Strava button's visibility binding on `IsExerciseTest` through the same converter.

With that button in place, the test should tap "icon F1E0" and assert that the tap succeeded. It then waits for the "[Share] Share workout https://fitlink.example/" line as before. It no longer needs the view model, so the `RentaVik.ViewModels` using goes away. The test uses a workout log (`Workout(0)`), so the button must be visible for non-test logs, and the tap should land on the first row.